When an operator refreshes the switching work on the run page and the read succeeds, the freight message stays empty. The operator cannot tell whether the refresh ran. Inspection and mechanical reads already confirm their refreshes. The switching read should say so too, and make clear that the work was refreshed from the train's actual position, so all of the run page's work reads give feedback the same way.

The freight completion handler sets `physicalFreightMessage` through a chain of conditionals on `parent.path`. Setout, pickup and begin-coupling each get their own success text. Any other successful path, which in practice is the `/physical-freight/read` path, falls through to the empty string. Failures go through `PhysicalFreightReason(result.ErrorMessage)`. So a successful read leaves the page silent. It looks the same as nothing having happened, unlike the inspection and mechanic reads, which report "Inspection reports refreshed." and "Mechanical work refreshed." I'll replace that fallthrough empty string with "Switching work refreshed from the train's actual position." and update the comment to match. The adopt logic stays as it is: a read still doesn't clear `physicalFreightConfirmed` or the setout cut id. I'm only changing the message, not the branching, so the write paths keep their texts and the failure mapping stays put.

The existing refresh test asserts the message is "" after a successful freight read, so it needs the new text. A new test should drive all three work reads on the run page with the GP9 chosen and check each message. Nearby, the inspection and mechanic reads should only be offered once a train is chosen, because they read that train's work. The test should also pin that the commands can't execute before a train is picked. The cab read should stop naming a train, since the backend probably refuses one. It should read every cab and show the chosen train's.